A feeder with no chosen channel, such as one that records only a current, makes the oscillogram calculation fail with a division by zero. That probably also stops the other feeders' records. Such a feeder should still get its calculated record, with no rows, and every other feeder should compute as usual.

When the interval is 20 or more, the code sets blocksPerRow to interval / (200 / (lenArr / sper)). Here lenArr / sper is integer division. It is zero whenever a row holds fewer samples than one period. That happens when lenArr is zero because no channel is chosen, or when lenArr is positive but below sper. In both cases 200 / 0 throws. The failure probably escapes the loop and stops every record after it. The comment's own example has ten periods per row, not a short row, but the cure has to cover both cases.

I clamp the periods-per-row count to at least one with Math.Max. A short or empty row then counts as a single period. For an empty row this gives a harmless blocksPerRow, and no rows come out anyway. I don't add a separate early skip for the empty case: the feeder must still get its record, and one clamp handles the short-row case too. The comment above the branch needs a line saying that such rows count as one period.

A test should add a current-only feeder to the test data. It should check that this feeder's _Calc record exists with no rows, while the other feeders' assertions still pass.